The updater still builds its paths with backslashes and calls profile, zip and OS helpers through the SelreFen namespace. It should use XmasCE for those helpers and forward slashes as the path separator throughout. That lets the updater build and find its profile and log files on the target platform.

In Update, the host profile path and the update log path are both built as `{0}\{1}` from updateInfo.AppUserDataPath and the FilePathHelper names. The profile is opened through SelreFen.IO.Profile.iProfile. The same pattern runs through the rest of the updater: the copy step, the culture lookup, the kill step, the language step, the zip extraction and FilePathHelper itself. A partial switch would leave mixed separators, and any reference that still points at SelreFen would probably break the build. So this method needs to match everything else: XmasCE.IO.Profile.iProfile, and a forward slash in both format strings.

I am keeping the fully qualified name instead of adding a using, so this file stays the same shape as the copy step. The change affects only the separator and the type's namespace. The "General"/"SerialNumber" lookup and the SNLists gating are untouched. One thing still needs a look: FilePathHelper's FlashDisk entry loses its leading separator. Its comment still says it starts with a backslash, and the UpdateLogIni comment still shows a backslash path, so both comments are probably stale now. A test should pin down that the profile and log paths come out as AppUserDataPath followed by a single "/" and the file name.